The scene and character code decides behaviour by comparing a character's type against bare numbers such as 1, 2, 3, 4, 12, 23, 1002, 1004, 1005 and 1011. Readers must know or guess what each number means, and the Chinese side comments help only in some places. A mistyped number would quietly send a character down the wrong branch. I want every one of these checks to name the kind of character it means: player, monster, NPC, pet, buff, transformer, entrance, jump point, client pet, client robot. Runtime behaviour must not change at all.

Today the click handler in MainCityModule sets focus for type 1 (other players) and type 3 (monsters). It refuses to lock a monster while the hero follows a team. For types 1005 and 1004 it only walks the hero to the character's position. When characters are created, type 23 gets the transformer handling, which looks for an existing MonsterTransCharater before CreateCharacter runs, and type 12 gets the BuffCharacter path. The skill code skips the pet display when the attacker is type 2. A type 1002 caster has its playID multiplied by ten. The same kind of bare literals appear in UseSkillHelpControl, StoryThingsContainer, MoveControl, SceneMonsterDialogLogic, SceneHeroInterationLogic, MainCityEditorMode and TestClientRoleLogic.

Nothing is broken. The problem is that meaning lives in people's heads. The enemy check in StoryThingsContainer is one example: it needs a comment to explain that 3 is always an enemy and 1 sometimes is. The monster check appears in several files, and nothing ties those copies together. I will use the named CharacterType members instead: Player, Monster, Npc, PET, BUFF, TRANSFORMER, Pet_Client, Jump_Pos, Entrance and Client_Fight_Robot. That way a search for a member finds every branch that depends on it.

I could add a helper such as IsMonster() on the character info, or keep private constants in each file. Per-file constants would repeat the same table in every file, which is the problem I am trying to remove. Helpers would be fine for the most common checks, but they add another layer for what is still a single comparison. Plain named comparisons keep each condition readable exactly as it reads today, so I am not adding helpers.

The risk is entirely in the mapping, so I must check each member against the literal it replaces:
- 1 is Player, 3 is Monster, 4 is Npc, 2 is PET
- 12 is BUFF and 23 is TRANSFORMER
- 1002 is Pet_Client, 1004 is Jump_Pos, 1005 is Entrance, 1011 is Client_Fight_Robot

Entrance and Jump_Pos must stay joined by "or" in the walk-to branch. The inequality in the pet-display check must remain "not PET". The two TRANSFORMER checks around CreateCharacter must both change, or the isTransform bookkeeping would disagree with itself. I also need to confirm the members compare and assign against info.type without casts. Assignments such as heroFight.type and _clientHero.type suggest the members are integer constants of the field's type rather than an enum. The comments still quote numbers like "type 3" and "1002". Those can stay for now, but they may be worth tidying later.

Since behaviour should be identical, a test should check that each named member still has its old numeric value. It should also drive a few branches with characters of those types:
- clicking a monster while following a team still shows the tip and returns early
- a Pet_Client caster still passes playID times ten
- a buff or transformer created twice still takes the same path as before